When a "Heil- und Kostenplan wegen Zahnangaben nachzureichen" notice is appended to the returned text and earlier text is already there, the two run together without a line break. The KV157 handling also shows leftover test strings in its Hinweis and Unterlage fields, and these reach users. The notices should be separated cleanly, and no placeholder text should be shown.

In the else-branch that builds the Heil- und Kostenplan notice, hinweistext is set and then appended straight onto rueckgabe. If rueckgabe already holds text, the new sentence is glued onto the previous one. I'll check whether rueckgabe has any length first and, if so, add "\n " before the notice. That keeps the first notice free of a leading break and matches how I'd expect the other branch to separate entries, though I still need to look at that branch to confirm it uses the same separator. An empty rueckgabe must still give just the bare notice.

In the KV157 klausel handling, ergebnisKA.Hinweis and the new BT_Unterlage's Hinweis are set to obvious test strings. I'll drop both assignments and leave the rest as it is: removing the Kondition, filling Grund, KlassifizierungGrund and the name that HeilUndKostenplan searches for. Tests should check that the separator appears only between notices, and that neither Hinweis field contains the test text.